The prefabs that inspector fields hold (the farm's baby objects, gift box and popups, and likewise the shop, job, bar and mushroom popups) are each registered under an invented Resources path and then loaded back by that name. The names mean nothing to the game, every caller has to make one up and keep it unique, and they mix with the real Resources paths the game does load. Such a field should just get its built prefab, with no name.

Today the lobby's private Asset(name, build) helper prefixes the name with "Host/Lobby/", registers the builder under that path with Engine.RegisterPrefab and returns Resources.Load of the same path. The path is only a lookup key. Each caller invents a string ("FarmBaby" + i, "PopupFarmCompletion" beside "PopupJobCompletion") purely to avoid collisions, and those keys sit in the same table as the paths the game really loads, such as "Prefabs/PopupOption". I could keep the helper and generate the names automatically, but the round trip through a path would still serve no purpose. Instead I'll have the engine build an asset straight from the builder and return it, and drop the helper. In this file the farm calls simply pass their builders.

The four baby objects must remain four separate assets, one builder call each, not a single shared one. I still need to check that the engine-side version produces what Resources.Load gave before: an asset that is built once and exists only through its copies. The registrations that do need a path (InformationPopup, the Monster/UIprefabs sprites, the achievement row) are currently spread through the placement code. I'll gather them into one lobby method that probably has to run before anything loads them. A test should check that every field is non-null, that the babies are distinct, and that the real Resources paths still load.